Tapping the battlefield in play is supposed to place the chosen build or fire the chosen skill at that spot. The build and skill tests never go through the field's own click handling, though. They call the game manager's field-tap entry directly with a world point, so they pass whether or not a real tap reaches it, and it probably doesn't. A tap on the field should reach the game manager at the matching world point. The build and skill tests should exercise that real input route, so that breaking it makes them fail.

The build tests in this file hand a world point straight to GameManager.Instance.OnFieldTab. That covers the cases they check: paying for a build and clearing SelectedBuildButton, the cover count, warp-region zones refusing a tap at (2,0,0) and accepting one at (11,2,0), and placing a BuildUnit at (-4,1,0). The skill tests do the same. In FieldScroll's click handling, the tap branch clears MultiSelection when needed and returns without telling GameManager anything. So the path a player actually uses is probably not wired, and no test would notice.

I'll have FieldScroll forward the tap, turning the screen point into a world point with FollowCamera.ScreenToWorldPoint(Input.mousePosition). The tests should then go through a shared helper in SceneObjects. It turns the world point into a viewport point with Camera.main, scales that by Screen.width and Screen.height into Input.mousePosition, and sends "OnClick" to FieldScroll.Instance's object with RequireReceiver, so a missing handler fails loudly. Keeping the direct calls would leave the tests blind to the wiring, which is exactly the gap. Calling FieldScroll's method directly would skip the message dispatch NGUI uses.

The main risk is the round trip from world to screen and back. The build test asserts the spawned ship sits exactly at (11,2,0) and the building at (-4,1,0), so FollowCamera's conversion has to be exact against Camera.main's projection. The z of 0 in the screen point still needs a look against how ScreenToWorldPoint handles depth. The out-of-zone and out-of-range taps also depend on the converted point landing where the test means. SkillTests changes the same way, and its header comment now names FieldScroll.OnClick as the start of the chain. Each existing field-tap call becomes a check of the real input path.